When a day's cativity draw rolls over without its reward being claimed, the kitties placed on it and its points are restored the next day. At rollover every kitty should go back to its tab and progress should start fresh, whether or not the task was claimed.

The loading code clears the kitty list and reads the saved claim day from the "cdid<Id>c" key. It only throws away saved kitties and points when that claim day is non-zero and differs from today. A task that was worked on but never claimed has a claim day of 0, so yesterday's assigned kitties and points load back in as if they belonged to today. Nothing records which day the saved state came from, so the check can't tell old progress from current progress.

I'll save the day next to the kitties, points and claim day under a new "d" key. On load I'll also reset when that saved day is not today. Reading it with today as the default keeps saves made before this key existed from being wiped on their first load. Tests should cover the unclaimed case across a day change and the same-day reload that keeps progress.